This file still imports `TRC_Helper_Andriod`, an Android-specific helper namespace. That ties the shared game code to one platform, and it is part of a wider cleanup of dead, platform-bound imports. Callers of `GetRank` should also be able to rank a saved score without passing the extra flag every time.

This file pulls in `TRC_Helper_Andriod`. The same cleanup strips Android, GamerServices, Xamarin and social-SDK imports from many sibling files and keeps `ObtaTix.Engine.Localization` as the common dependency. So I replace the Android helper import with the localization namespace. I still need to check the file to confirm nothing left in it resolves through `TRC_Helper_Andriod`, and that anything localized now binds to `ObtaTix.Engine.Localization`. A build on a non-Android target is the real check.

`GetRank` takes `TestWithScore`. Per its doc comment, passing true tests `ThisScore` so a pending score can be ranked before it is saved. Most callers probably want the saved-score path, so I default `TestWithScore` to false rather than add an overload. Existing four-argument calls stay valid. A test should pin down that the three-argument call gives the same rank as passing false explicitly, and that passing true still ranks the supplied score.